The Tendering entity base classes (ContractDetailGenerated, ContractNoticeGenerated, RequestExternalIntegrationDataGenerated and others) repeat the same class-level metadata in several partial files. Each entity should declare its metadata exactly once, so the project builds and the type code and XML name stay unambiguous.

In this file, ContractDetailGenerated carries three attributes: BaseEntityMetaDataAttribute with TypeCode -1158718018 and XmlElementName "AlneDex.Entities.Community.Tendering.ContractDetail", GeneratedCodeAttribute and SerializableAttribute. Several other partial files of the same class declare the same set. The compiler merges attributes across all parts of a partial class, so a single-use attribute that appears more than once is probably reported as a duplicate. Even if it were allowed, copies would drift, each with its own type code. I strip the set from this partial and from the other Tendering partials rather than keeping each file's copy.

The risk is stripping every copy. Then the entity would lose its type code, XML element name and serializability. I still need to check that exactly one part of each class keeps the attributes. One ContractNotice part keeps [Serializable], but where its metadata attribute lives needs a look. A test should use reflection to assert that ContractDetailGenerated has exactly one BaseEntityMetaDataAttribute, with TypeCode -1158718018 and the expected XmlElementName, and that it is still marked serializable.